Cartogram values come out wrong. Where the code is meant to clip a raster triangle to the cartogram polygon, or a piece to a design triangle, it currently merges the shapes instead of taking their overlap. The pieces are therefore too big, and the area-weighted values computed from them are distorted. Clipping should keep only the shared area, so that each piece covers only the region the two shapes have in common.

In this file the clipping steps use PolygonConverter.Union. One clips a raster triangle (BuildPolygon(p1, p2, p3)) against localPoly, and the other clips precisePoly against a design triangle. The comment itself reads "prunik trojuhelniku rastru s kartogramem", which means an intersection, so the operation is simply the wrong one. Union returns the combined footprint. That means precisePoly is almost never empty, pieces spill outside the cartogram, and the later centroid and area weighting work on the wrong geometry. The fix is to call PolygonConverter.Intersection at both sites. The existing guards on precisePoly.Count == 0 and pieces.Count == 0 then start to matter, because triangles that do not touch the cartogram are skipped.

The same mix-up shows up in the grid-cell clipping and the area/reference combination elsewhere, and those are corrected the same way. Simplify flips the other way: it should union a region with an empty one, not intersect it, since intersecting with an empty region would wipe out everything. Alongside this, NetArea has become a property and not a method, so calls here such as cartBr.NetArea and polygon.NetArea in the centroid division drop the parentheses. A test should pin down two things. First, a triangle that only partly overlaps a polygon yields exactly the overlap area. Second, a triangle that does not overlap at all contributes nothing.